This help screen under Yargis.GUI.Screens still looks up its section titles and entries through StringTable.Get. It also imports Yargis.GUI.Controls and Yargis.Global, while the surrounding screens are dropping those imports. The screen should fetch its text through the same numeric-key lookup the rest of the game uses, so it stops depending on those namespaces. The player must see exactly what they see today: the same sections in the same order, the same two-column section, and the same prefix rule that hides some section titles.

Right now the constructor fills Order and Messages with 20 sections. Each section title comes from StringTable.Get(id) and becomes the key into Messages. Each body is a list of string arrays. One section, introduced by the comment about two-element entries, holds pairs and is laid out as two columns. All the others hold single strings. Separately, the layout loop checks each title against StringTable.Get(1083392235) using StartsWith with OrdinalIgnoreCase. When a title starts with that prefix, no title Label is created and only the body text is shown. Every piece of text on the screen therefore passes through StringTable, which is the only reason the file needs Yargis.Global.

Several screens in this namespace are removing their imports of Yargis.GUI.Controls and Yargis.GUI.Controls.Menus, so this screen should stop reaching into those namespaces as well. The lookup the rest of the code is moving to is Yargis.ByteReplace.vc, which takes the same integer keys. I plan to alias it once at the top as br and replace every StringTable.Get call with br.vc, keeping every number unchanged. Once that is done, nothing visible in the file needs Yargis.GUI.Controls or Yargis.Global, so both imports can go. Before removing them I still need to check the rest of the file to confirm no other type from them is used. Microsoft.Xna.Framework and the XEL imports stay.

I considered keeping StringTable as a thin forwarder so this file would not need edits. I decided against it because that leaves two names for one lookup and keeps the dependency this work is meant to remove. I also considered writing Yargis.ByteReplace.vc in full at each call. With around a hundred call sites that makes the section table much harder to read. A short alias keeps the table visually identical and makes any wrong key easy to spot.

The important invariant is that br.vc returns, for each key, the same string StringTable.Get returned. Messages is a dictionary keyed by title. If two different keys ever resolved to the same text, Add would throw. The keys themselves do not change, so this adds no new risk, but it depends on that equivalence holding. Some keys repeat on purpose. 1083381868 fills several slots in the two-column section, including two rows where both cells use it, and also closes a later section. 1083392142 and 1083392162 appear in several sections. These repeats sit inside bodies, not in titles, so duplicates there are harmless. The prefix test keeps its ordinal, case-insensitive comparison. Only the source of the prefix string changes.

Nothing else in this file should change. I am not reordering sections, not touching the Label setup, and not changing how the two-column section is detected. The layout code only ever sees the strings, so as long as the strings match, the screen renders the same.

A test should build the screen and check that Order has the same 20 titles in the same order, and that Messages has an entry for each one. The two-column section should hold only two-element arrays, and every other section only one-element arrays. Titles that start with the br.vc(1083392235) prefix should get no title label. The most useful check is a direct comparison: for every key used in this file, br.vc must return the same text the old StringTable lookup returned. Running that comparison once, before the old table goes away, pins down that the player sees no difference.